This file imports several namespaces it no longer uses: Content, Assembly, UI, Internal.DataConversion and Utilities.Versioning. The clutter hides which parts of the API this code really depends on, which makes refactoring data conversion and registration harder. Only the imports it actually needs should remain.

The file's header pulls in Content, Assembly, UI, Internal.DataConversion and Utilities.Versioning alongside the update, configuration and common-utility namespaces. From the types I can find in the body, only Updates, Updates.Advanced, Client.Common.Utilities and Configuration, plus the System and Windows.Forms namespaces, are probably still referenced. The rest are leftovers. Since nearby files are losing their stale imports too, this one should match, so the dependency picture stays honest, especially toward Internal.DataConversion, whose package builders are being reworked.

Deleting a using changes no behaviour. The only risk is a compile break if some type, extension method or attribute still resolves through one of these namespaces, and extension methods are easy to miss by eye. I'll rebuild and keep any directive the compiler says it needs. No new test is needed; a clean build plus the existing tests passing is enough to confirm it.